The options, system-info and recruit-command code in this MonoBehaviour builds every on-screen string through nested `RuntimeServices.op_Addition` calls. Some labels nest this eleven calls deep, so the code is hard to read, review and change. Adding or reordering a piece of a label means counting parentheses. I want these strings written as ordinary C# concatenation. Every label, button caption, dialog title and key name must come out exactly as it does today, for example "To 7" for recruit index 7 and the `f1`, `f2`… hotkeys. Nothing the player sees should change.

Right now many visible strings in this class go through `RuntimeServices.op_Addition`, nested once per piece. The volume and sensitivity labels are "translated caption + space + value formatted with f1 or f2". The resolution buttons are width + "x" + height. The windowed and fullscreen status lines add a prefix to that. The system-info panel chains memory, processor, graphics, gyroscope, accelerometer and OS details. The recruit hotkey check builds "f" plus the index, and `ShowCommandMenu` falls back to "To " plus the raw index for indices above 5. The helper's name gives no hint of its purpose, and the nesting reverses the reading order: the first operand sits innermost, so the text reads inside-out.

Plain `+` on strings keeps left-to-right order, and C# already handles mixed operands. That matters for the resolution buttons, where the first operand is the `int` width. `array[j].width + "x"` is int plus string, so it becomes string concatenation, and the height is then appended as text rather than added numerically. The same applies to `SystemInfo.systemMemorySize`, `processorCount`, `graphicsMemorySize` and `graphicsShaderLevel`. Each of those comes after a string operand, so it turns into its decimal text. `"Language" + i` gives the same lookup key the translation table uses now. The only real alternatives are `string.Format` or interpolation. I'm staying with `+` so each expression maps one-to-one onto today's operand order, which makes equivalence easy to check by eye. This is a readability change, not a formatting redesign.

The gyroscope and accelerometer lines need care. There the final operand is a conditional expression choosing the translated "No" or "Yes". In C#, `?:` binds more loosely than `+`. Written without parentheses, the whole left-hand concatenation would become the condition, which doesn't compile. So those ternaries need explicit parentheses. The dialog-title chain in `ShowCommandMenu` is the reverse case: the concatenation sits inside one branch of the nested ternary, so no extra grouping is needed there.

Null handling is probably unchanged too. C# string `+` treats a null operand as empty. If `GetTranslationText` ever returns null for a missing key, the label still renders the rest. I assume the helper behaved the same way, but I'm not relying on a difference. The `.ToString("f1")`, `.ToString("f2")` and `i.ToString()` calls stay exactly as they are, so number formatting doesn't move. The two-argument `GUILayout.Label(..., "box")` calls keep their style argument outside the concatenation.

Beyond the expressions, I need to check whether anything else in the file still uses `RuntimeServices` or its namespace. If nothing does, the using directive could go, though I'll leave that for a separate look rather than assume. The odd `Extensions.get_length((Array)toolbarStrings)` and `((Array)names).Length` forms in the same areas stay as they are. They aren't string building, and touching them widens the change.

A test should compare produced strings, not layout. For `ShowCommandMenu`, indices -1 through 5 must give the fixed titles, and 7 must give "To 7". The hotkey loop should build `f1` through `fN` for the recruit count. The resolution captions should be width, "x", height with no spaces. The gyroscope and accelerometer lines should end in the translated "Yes" or "No" after a single space. The graphics label should keep its exact line breaks and the literal "Shader Level " segment. The simplest way is probably to pull a few of these expressions into a check against known inputs, or to compare the rendered labels in the options screens before and after.